When an Ifc4 IfcEvent instance is filled from another IfcEvent.Ifc4 object, the predefined type and the event trigger type are not handled correctly. The instance has no storage of its own for these two values typed as the Ifc4 enum variants, so the copy step does not reliably keep them. IfcEventType has the same gap. Copying an Ifc4 event should keep both values exactly, typed as the Ifc4 enums, and stay consistent with the other Ifc4 entities that hold a predefined type. Otherwise data is lost or mistyped when events are cloned or converted.

Right now the IfcEvent.Ifc4 Instance class declares no PredefinedType or EventTriggerType field of its own, even though the copy routine assigns `iei.getPredefinedType()` and `iei.getEventTriggerType()` to those names. Those assignments then rest on whatever the names happen to resolve to, probably a member typed more loosely than the Ifc4 enum, or nothing that accepts the value. Either way the stored value is not the Ifc4 enum the rest of the Ifc4 model expects. The same pattern turns up in IfcEventType, IfcPileType, IfcProcedureType, IfcRoofType, IfcFastenerType and IfcPipeSegmentType, which are getting matching typed fields.

My plan is to declare `protected internal IfcEventTriggerTypeEnum.Ifc4 EventTriggerType` and `IfcEventTypeEnum.Ifc4 PredefinedType` on the Instance class, and cast the getter results to those types in the copy routine. The getters on the IfcEvent.Ifc4 interface probably return a less specific type, which is why the cast is needed. The other option is to narrow the interface getters to return the Ifc4 enum, as the pile, roof and procedure types do. For IfcEvent I'm keeping the change local to the field and the copy, because changing that interface's return types would reach into every implementer and caller, and I haven't checked those yet. IfcEventType gets the same treatment so the two event classes stay consistent.

On edge cases: a null from either getter casts to null without trouble, so unset attributes copy as unset. If a source ever returns a value that isn't the Ifc4 variant, the cast throws instead of quietly storing a wrong type. I think that's acceptable, but I want to confirm no Ifc2x3 values can reach this path. The neighbouring assignments (ObjectType, Identification, LongDescription, UserDefinedEventTriggerType, EventOccurenceTime) stay as they are. A test should copy an IfcEvent.Ifc4 with both enums set and check that both come through unchanged, with a second case where both are null. A matching test should cover IfcEventType.